Labels that land on the toolbox are judged wrongly: the overlap test treats the toolbox as if it sat at the form's top-left corner. So labels are skipped or shown in the wrong places. A removed label also lingers as the last label instead of being released.

When a label is placed, the code checks whether its top-left point falls inside tb.ClientRectangle and, if so, returns without showing it. ClientRectangle is in tb's own coordinates, so it always starts at 0,0 and ignores where tb sits on the form. The label's Location is in the parent's coordinates, so the test really covers the form's top-left area instead of the toolbox. Using tb.Bounds, which gives tb's position and size in its parent's coordinates, should fix this. That holds if tb's parent is the same container the labels go into, which I should confirm. I'll update the comment to match.

Separately, the removal path takes LastLabel out of Controls and hides it but keeps the reference and never disposes it. I'll dispose it and set LastLabel to null. Any later code that reads LastLabel, such as the place that sets its BorderStyle, then needs a look for null handling. Tests should pin down two things: a label placed over the toolbox's real position is not shown, while one at the form origin away from the toolbox is. After removal, LastLabel should be null.